Controller code refers to message codes by names such as KEY_DOWN, AI_START_ONCE, FollowStar and SkillInterrupt, but the message enum in the Engine namespace has none of them, so that code does not compile. The enum needs to accept these names. Names for existing messages must keep their current values, and codes with no existing counterpart need distinct values of their own.

Today the enum defines only its own spellings: MessageCode_KeyDown, MessageCode_KeyUp, the MessageAI_* codes such as MessageAI_Start, MessageAI_Puash and MessageAI_RunToPoint, and the follow and list-point codes up to MessageAI_StopRunToListPoint at 106. The controllers use a different set of names, so every such reference fails. Renaming the existing members would break whatever already uses them, and rewriting every controller call site is a much wider edit. Instead I give each controller spelling as an alias equal to the member it names, so both names compile and have the same value. Aliases do not change any existing value.

Six names have no counterpart. I give KEY_JUMP the value 13 and number the rest 107 to 111, starting just past 106. I still need to check that 13 and 107–111 are not already taken by members of this enum outside the part I am editing. Otherwise a switch on the enum fails with a duplicate case label, or two messages are treated as one. Other enums, for link-follow type, sound group and task priority, get aliases in the same way. A test should pin down that each alias equals the code it names and that the new codes do not collide with any existing value.